The DEV_BROADCAST_DEVICEINTERFACE struct in UsbHid.Atmel names its device path field dbcp_name. The Win32 header calls it dbcc_name. This typo confuses readers and anyone checking the struct against the documentation. The field should carry the correct Win32 name everywhere it is used.

The interop struct declares the device path as a ByValTStr string with SizeConst 256, under the name dbcp_name. It sits next to fields that already use the dbcc_ prefix, such as dbcc_size, dbcc_devicetype, dbcc_reserved and dbcc_classguid, so the "dbcp" spelling is a typo and not a separate convention. Renaming the field does not change marshaling. The layout, the MarshalAs attribute and the size stay the same, so Marshal.SizeOf and PtrToStructure behave as before.

The rename is a breaking change at compile time, so every user of the field must change with it. In UsbConfigurator, the WM_DEVICECHANGE handler runs a VID/PID/MI_01 regex against the field. The FormTests helper fills the field with a sample HID path before it marshals the struct into lParam. Other places that reference the old name still need to be searched for. The existing test that sends the device-change message should keep passing with only its field name changed, which confirms the handler still parses VID and PID from the renamed field.